Starting a second copy of VisioTask while one is already running shows the duplicate-instance warning and calls Shutdown. Even so, that second copy still goes on to open its main window. A duplicate launch should end cleanly after the warning, with no window and no half-started application.

In the constructor, when a duplicate instance is found, the code shows the warning box, logs that it is closing, calls this.Shutdown() and returns. Application_Startup runs afterwards anyway. Right now it clears StartupUri only when GlobalParams.appMode is not modeNormal, which covers the installer modes. A duplicate launch in normal mode keeps its StartupUri, so WPF still tries to create the main window even though Shutdown has already been requested. The installer modes are handled the same way for the same reason, so the cleanest fix is to extend that existing check rather than add a separate path.

I'll add a private bool isDuplicate field. It gets set just before Shutdown in the duplicate branch, and Application_Startup clears StartupUri when either isDuplicate is true or the mode is not normal. The comment in Application_Startup needs updating to mention the second copy. A test, or a manual check, should launch two copies and confirm that the second shows only the warning, opens no main window, and exits. Normal single launches should still open the window.